The lesson stage builders name the three leading text values they pass to AlGraphChoice differently in every file: name/text/help here, subheading/question/image, text/text2/text3, or title/question/hintBody elsewhere. These names hide what each value is. "help" and "image" suggest a hint or a picture, though the value is an empty string that lands in the stage's body slot. Anyone who edits a stage or copies one has to work out the argument order again. The stage builders should all use the same meaningful names for the heading label, the question and the body. Lesson content and behaviour must stay exactly as they are.

In this file, two stage builders make a LessonStageData through SlimeBlobClickHandler.LessonStageData.AlGraphChoice. The check stage uses the heading "CHECK" and asks which cell holds Grade 8 / Art, with choices starting "7". The practice stage uses "PRACTICE 1 OF 5" and asks for the grand total, with choices starting "50". Both keep the first three arguments in locals called name, text and help, and help is always the empty string. Each help local carries a comment that excuses its emptiness and points the reader to a later argument for the hint. That comment is there only because the name misleads.

The cause is naming drift, not a logic fault. Every stage file spells the same three slots its own way. This one uses name/text/help, others use subheading/question/image, text/text2/text3 or title/question/hintBody. The roles never change: a small uppercase label above the stage, the prompt, and a body string that is empty in every call I am touching. The name "name" is also a poor choice inside a MonoBehaviour subclass, because it probably hides the inherited object name member and reads as if it meant the object.

I am settling on eyebrow, question and body across every stage file. "eyebrow" is the usual term for a short kicker label over a heading, which is what "CHECK" and "PRACTICE n OF 5" are. "question" is exact. "body" names the slot for what it is, not for how it happens to be used in one stage. I thought about inlining the literals straight into the AlGraphChoice call. That would make the long table prompts harder to read, and it would pull them away from the comments explaining how the prompt must track TextValues. Keeping named locals leaves those comments next to what they describe. Adding a wrapper or a builder type is more than a rename calls for.

Once the local reads body, the comments about the empty help string have nothing left to explain, so I drop them. Their remark about where the hint goes is not something I want to restate without checking the AlGraphChoice signature, so removing it is better than rewording it. All the other comments stay untouched, including the heading-label note, the arithmetic check on the table, the grid geometry and the index-must-track-choices warnings, because the rename does not touch what they say. Both return statements change only in which identifiers they pass, and the order stays eyebrow, question, body, spec.

The same rename has to reach every stage file that uses one of the old spellings, so the convention actually holds. The others I am changing follow the same pattern, and I still need to search the rest for leftover text2/text3, subheading/image or title/hintBody locals. I will not edit any literal values. The prompts still repeat the whole table by hand, and they still have to agree with TextValues, so a rename is no place to touch the numbers. The rename is local to each static method, so nothing outside these methods can break.

No behaviour changes, so a test should pin down the built data, not the names. For each renamed stage, the LessonStageData should keep the same heading label ("CHECK", "PRACTICE 1 OF 5" and so on), the same full question string, an empty body, the same choices in the same order, and the same correct index. Comparing those fields before and after the edit is enough. A compile pass over all the partial class files also catches any call site still passing an old name.